After the ship at the wharf is repaired and sent out, nothing checks what happens when it comes back. The expected behaviour is that once its wait time passes, a full ship's worth of tourists comes ashore, each one visible in the scene, and at least some of them ask the player for goods. This needs a regression test so the loop cannot break silently.

The existing tests end at the repair itself: they supply the ship-repair items, confirm in the repair window, and check the rewards. Nothing follows the ship after it sails. The scenario I want to pin down is: with every item in `quests.ShipRepairItems` added to the inventory, tap the "Wharf" entity, press "okButton" on `UIRepairShip`, and tap again. At that point `currentShipTimer` should be above zero and there should be no `EntityTourist` yet. Then I step the engine by `ShipWaitTime` and run more frames, because tourists probably come off one after another rather than all at once.

After that, the number of tourists should equal `currentShipCapacity`. Each tourist should have a `ViewObject`, so none is spawned without its visual. At least one should have a non-null `Quest`. I use `Assert.Contains` here and not a check on every tourist, because it is probably fine for some visitors to arrive without a request. I reuse the `FestivalTests` helpers for tapping and clicking. No production code needs to change for this test.